The animation fee dialog stores each new service in the detail services table, but the local that holds the row count is called icz. The name gives no hint that it counts rows or that it is used to find the last row added. The same kind of unclear name turns up in other forms too (monkey, Sql, m2_bud, podana_praca, suma). I want descriptive Polish names so the fee code reads clearly. Behaviour must stay exactly the same.

In the animation dialog, valid input first adds an empty row to tab_swiadczenia_szcz through Addtab_swiadczenia_szczRow. The code then reads Rows.Count into icz and uses icz - 1 to write the name and then the computed fee, honorarium converted to decimal. The comment above it already explains the "last row" idea in terms of icz. A two- or three-letter abbreviation makes the reader work it out again each time. I'll rename it to liczbaSwiadczen, meaning "number of services", because it holds a count and not an index. Writing liczbaSwiadczen - 1 still says plainly that the code targets the last row. I'll update the comment to match. I won't turn the variable into an index or keep a reference to the row returned by the add call, because that would change the logic. The goal here is a rename only.

The same clean-up applies elsewhere. In the survey form, nrLiczykInwentaryzacji becomes liczbaInwentaryzacji and suma becomes wpisanaPowierzchnia, since it holds the parsed area and is not a sum. Both summing loops get sumaHonorariow, replacing monkey and m2_bud. The category column name becomes kolumnaKategorii instead of Sql, and the selected surcharges become wybraneDodatki instead of podana_praca. Every use has to be renamed together, and nothing else changes. The existing tests and manual checks should give the same fees as before, for example the 1950 case described in the comment, and each new row should still get its name and fee written to it.